Two comments in the grid form's column setup begin with a stray "lib7:" tag. The tag means nothing to a reader and clutters the explanation. The comments should read as plain explanations of why these extra banded columns exist, with no change to how the code behaves.

The form declares BandedGridColumn fields colD, colS, colCi and others. Later it builds colD and colS in code and attaches them near the electrical band setup. A comment sits next to the fields saying the code names columns the designer part lacks, and another sits next to the construction, saying these are columns that TranslateGrid formats and the edit handlers test but that the designer part lacks. Both comments start with "lib7:". That label is unclear and adds nothing, so a maintainer has to guess what it refers to.

The fix is only to drop the prefix and capitalise the first word, keeping the rest of each sentence as is. The wording stays accurate: diameter and section for mechanical, inner conductor and resistance per 1000 length units for electrical. Nothing executable changes, so no test is needed beyond the form still building. The same tag may appear elsewhere and should probably be checked and cleaned the same way.